The method that runs the card detector's recovery pass is named DetectP0CalibratedFixtureDiagnostics. That name describes a calibration fixture rather than what the method does. It is the general recovery path for every non-disabled recovery mode, and the name misleads anyone reading the detector. It should have a plain name that says it performs recovery. Behaviour must not change.

Today the partial class OpenCvCardDetector declares an internal static DetectP0CalibratedFixtureDiagnostics in two places, both with the same leading parameters (image, edges, gx, gy, …). One of them is the version that recovers nothing and reports that in its status, and its doc comment names the method too. The detection path calls it whenever mode is not OpenCvRecoveryMode.Disabled. It passes frame, edges, gx, gy, cells.Value, the observed rectangles, whether the mode is RepairFragments, and scaleX/scaleY. So the "P0 calibrated fixture" wording does not match its role: it serves both Enabled and RepairFragments.

I'm renaming it to DetectRecoveryDiagnostics everywhere rather than adding a forwarding alias. It is internal, so an old name kept alive would only leave two names for one thing. Both declarations have to change together, or whichever one is compiled stops matching the call site. The doc comment's reference has to change as well. Tests or other callers that reach internals probably use the old name and still need a look. A test should pin down that results are unchanged: Disabled skips recovery, and the recovery modes still return the main pass's cards when nothing is recovered.